The LaTeX image cache class uses locals with meaningless or crude names (such as `dddd` for the cache directory and `chuj` for a file path in the clearing loop). Readers can't tell what they hold. They should have descriptive names so the code is easier to maintain, with no change in behaviour.

`Add` puts the result of `GetLatexCacheDirectory()` into `dddd`, creates that directory if it is missing, then writes the PNG bytes to `TexFile(tex)`. The clearing method loops over the files in the cache directory with a variable named `chuj`. It deletes the ones ending in ".png" and removes the directory once it is empty. Neither name says what the value is, and the second is crude. I'll rename them to `directory` and `file`. The same cleanup applies to the request handlers elsewhere: `z` becomes `query`, and `latexx` becomes `tex` to match the `tex` parameter that the cache methods already use.

These are local renames only, so there is no logic to redesign. The one thing to check is that `file` and `directory` don't shadow or clash with anything else in the same scope. A test should show the behaviour is unchanged. `Add` should still create the missing directory and write the bytes. Clearing should delete only the .png files and remove the directory only when it ends up empty.